In EffectIconDraw, the two methods that show a buff icon or a damage/debuff icon each declare a local Sprite named m_sprite. The m_ prefix in this class marks member fields (m_map_sprite, m_map_is_buff_effect, m_image, m_name_effect), so the local reads like a field. It risks being confused with a real member, now or later. I want the local sprite in both methods to follow the local naming style so it is plainly a local. Behaviour must not change: the same sprite lookup, the same early return when nothing is found, and the same icon-slot assignment.

Both methods first convert their argument to a string (buff_effect or type_damage via ToString). They look that key up in m_map_sprite with TryGetValue into a local, and return early if the result is null. Then they check m_map_is_buff_effect or m_map_is_debuff_effect for the enum value. If the flag is true, they search list_concrete_effect_icon for an icon whose m_name_effect matches and refresh its sprite and hide timer. Otherwise they claim the first icon with an empty m_name_effect. That local is called m_sprite, which clashes with the class's convention that m_ marks a field. Nothing is broken today, but a reader can't tell at a glance whether the assignment to m_image.sprite uses a field or the freshly looked-up value. If someone later adds a field named m_sprite, the local would quietly shadow it.

The fix is a pure rename to sprite in both methods, covering the declaration, the out argument, the null check and both assignments to m_image.sprite in each. I considered merging the two nearly identical methods into one helper. That is a larger refactor and would blur this change, so I'm keeping it to naming only. sprite is safe as a local name inside a MonoBehaviour because no inherited member is called that. It's still worth confirming that no field named sprite exists elsewhere in the class.

Since the rename is local to each method body, no callers have to change. I'll make sure every use inside both methods is renamed. A leftover reference to m_sprite would fail to compile, unless a field with that name exists somewhere in the class, in which case it would compile and silently point at the wrong object. So that needs a check. Behaviour should be identical. A test could pin down three things: a missing sprite key leaves the icons untouched, a repeated effect reuses its existing slot, and a new effect takes the first empty slot.